In the questionnaire list's item-selection handler, e.SelectedItem is cast to Questionnaire up to three times, even though a typed local already holds the selection. Clean this up so each value is read from the single cast, with no change in navigation or blocking behaviour.

When an item is picked, the handler already casts e.SelectedItem once into selectedQuestionnaire and uses it for the IsCompleted and IsBlockedVisible check. Yet it casts e.SelectedItem again to read QuestionnaireId, and once more to read Name when it pushes PollForm. The extra casts do nothing useful and make it unclear whether they refer to the same object. I will read both the id and the name from selectedQuestionnaire. The null check on e.SelectedItem runs before the first cast and stays as it is. Since every cast is on the same reference, the result is identical.

Another selection handler has the same pattern. It casts into item but then casts again for questionnaireID and questionnaireName, so I will tidy it the same way. Nothing new needs a test. Existing checks should still show that a poll that is neither completed nor blocked opens PollForm with the correct id and name.